The scan-rectangle settings screen and its view models no longer agree on the names used for separator types, separation (zone) types, field types and the process keys. Each file refers to these values by a different spelling: PAGESEPARATOR, SEPARATOR_DOCUMENT, SEPARATOR_DOC, Document, or keys such as MAIN_WINDOW, WINFORM, MAIN and PROC_SCAN. The UI project needs to build again against the current DocumentTypeBean and CommonFunc definitions. The behaviour must stay the same: the same defaults, the same image and label choices, and the callbacks and scan channel must both go to the scan process.

Right now ConfigScanRectSetting refers to enum members that don't match what the other view-model files are being moved to. Its constructor defaults the separator to SEPARATOR_TYPE.PAGESEPARATOR and the separation to SEPARATION_TYPE.NOSEPARATIONPAGE. The image-selection block compares against PAGESEPARATOR, BATCHSEPARATOR, SEPBARCODE and SEPZONALOCR. The field-type label code uses FIELD_ONLYMANUAL, FIELD_OCR and FIELD_BARCODE. The config-review path calls GetProc with PROC_KEY.MAIN_WINDOW. The sibling files each use a different variant of these same concepts. The bean and key enums probably have one real set of names, and everything should be written against that set: DOC_SEPARATOR, BATCH_SEPARATOR, NONE, BARCODE, ZONEOCR, MANUAL_ENTRY, OCR, JSONPARSING and SCAN.

I'm going with a pure rename at each call site. The other option is aliases or extra enum members in the bean to keep the old spellings compiling, but the bean is probably shared with the scan process interface. Piling up synonyms there would keep the inconsistency alive and make equality checks less clear. Renaming keeps the enums as the single source of truth.

The process key needs the most care. ConfigScanRectSettingViewModel resolves its ScanChannel through PROC_KEY.SCAN. In this file, the callback argument is set on one proc, then ConfigReview runs on VM.ScanChannel, then WorkerStart runs on a proc again. All three have to be the same process, or the channel callbacks fire with no target and the sync dialog may never be released by ConfigReviewWorkerCompleted. So both GetProc calls here move to SCAN, which matches the view model's channel. The other view models that used WINFORM with endpoint settings, or MAIN, also move to SCAN. I should still check how GetProc treats empty endpoint strings compared to the Settings endpoints one of them passed before.

For defaults, the view constructor becomes DOC_SEPARATOR and NONE. ConfigScanRectSettingViewModel uses DOC_SEPARATOR and default(SEPARATION_TYPE). Those only agree if NONE is the zero value of SEPARATION_TYPE. That is probably true, but I need to confirm it in the enum before assuming the two constructors behave the same when no separation is given. The image logic keeps its structure. An image is chosen only when both the barcode and OCR images exist for the doc or batch separator, and the label text comes from the zone type. Only the member names change.

While in the field-type label method, I notice the last else-if tests FIELD_TYPE.BARCODE a second time under the JSON-parsing comment. That means the MetaDataJSONParsing label can never be reached, and another view model maps JSONPARSING to that label correctly. This rename doesn't cause that. It still needs its own look, so it shouldn't get mixed into a mechanical rename.

Tests should first confirm that the UI project compiles with no leftover old member names; a search for the old spellings across the solution helps here. Beyond that, a test should check that constructing the view with no optional arguments gives VM.m_SepraratorType equal to DOC_SEPARATOR, and a zone type equal to whatever the view model produces from its default. The field label helper should return StrManualEntry, LabelZonalOCR and CheckConfigBarcode for MANUAL_ENTRY, OCR and BARCODE. The scan channel used by ConfigReview and the proc that receives SetCallBackArg should be the same SCAN instance.